Page editing in the album designer has two problems. First, code that tracks what a drag on a page element is doing (resizing from a handle, moving, moving the image inside its frame, or rotating) refers to a move-state set that no longer resolves, so that code does not build. Second, when an image element loaded from saved album data has no ImageView value, it defaults to a clockwise 90° rotation. It should default to Crop, so old albums open unrotated.

The page-loading routine fills empty columns on each Data row. For non-text rows with a DBNull ImageView, it currently writes TemplatesImageView.RotateCW90. Any album saved before ImageView existed therefore reopens with its images turned a quarter turn. The neutral default is TemplatesImageView.Crop. I'm changing only that fallback. Text rows, Flip and the other defaults keep their current behaviour. A test should load a row whose ImageView is DBNull and check that it becomes Crop, and also that an existing ImageView value is left untouched.

The drag code in FlipPages resets moveAction with PageElements.TemplatesMove.None. I'm moving the move states into this module as a public enum, HTMove. Its members run NONE, then the eight handles from LT through RB, with C as move, then LOCATE for moving the image within its frame, and RC for rotation. The order matters because moveAction is compared as a number elsewhere, for example in a Case 10. Each ordinal has to line up with the values the mouse handlers already use, so LOCATE must land on 10 and RC on 11. The FlipPages call sites then switch to HT.HTMove.HTMove_NONE. I should also grep for any remaining TemplatesMove references.